Several enums in sydetro.Type have synonym names such as Down, Up, Upper, Middle, OffScreen, in_radial and out_radial that get their own numeric values. So a synonym compares unequal to the member it names (Down is not Bottom). Each synonym should be the same value as the member it stands for, so callers can use either name interchangeably.

Right now these enums give every name its own number. Down is 4 while Bottom is 2. Up is 8 and Upper is 9 while Top is 1. Middle is 6 or 7 rather than Center. In the third enum, OffScreen, in_radial and out_radial sit at 8, 10 and 11 instead of Out and In. Inner, Inside and Outside in that same enum are already declared as aliases of In and Out. I want to follow that pattern and declare each synonym in terms of its canonical member, not by picking a new literal. That keeps each alias tied to its target if the target ever moves. The same cleanup is under way in sibling enums elsewhere in the namespace.

The side effects need checking. Any switch that has separate cases for, say, Down and Bottom, or Middle and Center, will no longer compile, because those cases now share a value, so I'll search for them. ToString and Enum.GetName on an aliased value may return either name. Any stored or serialized data that holds the old numbers 4, 6, 8 or 9 will stop mapping to a named member, so persisted values probably need a look. A test should assert that Down equals Bottom, that Up and Upper equal Top, that each Middle equals Center, that OffScreen and out_radial equal Out, and that in_radial equals In.